The parameter names in the managed image-setting and wrapper code are single letters (b, w, g, c, p), which makes the constructors and the Dispose override hard to read. Callers and IntelliSense show meaningless names. We want descriptive names, so the API documents itself, with no change in behavior.

ManagedImageSetting has two constructors, which take (b, w, g, c) and (b, w, g, c, p). They assign these to the Black, White, Gamma, Channel and Proportional fields, and the four-argument form sets Proportional to false. ManagedArcadiaWrapper.Dispose takes a bool b and calls ShowDestruction when it is true. Nothing is wrong at runtime. The problem is that the names say nothing to a reader or to a caller looking at a signature. I'll rename the parameters to black, white, gamma, channel and proportional, matching the fields they feed, and rename the Dispose flag to disposing, which is the name the standard dispose pattern uses.

This is a rename only. The field assignments, the MarshalAs(UnmanagedType.U1) attributes on the bool parameters, the virtual modifier and the if check all stay the same. Positional callers such as ChannelSettings are unaffected. Any caller that uses named arguments with the old single-letter names would break, so that still needs a search. A test only needs to confirm that both constructors still fill every field, including Proportional being false with four arguments.